The test suite has grown repetitive. Several tests assert the same behaviour in many small steps or in overlapping cases, and a drawing comment still calls the style "Disable" when the enum value is None. I want a leaner suite that still pins the core behaviour, so it is cheaper to maintain and each failure points to one place.

In the exhibit sticker tests, LocationTurnsWithThePicture has three rotation cases. The TopRight-at-0 case covers the identity rotation, and the LeftMiddle-at-−90 case covers a real turn. I think the TopRight-at-270 case only repeats that path, so I'll drop it and keep the other two. OpacityIsClampedAndCarriedToSegmentStickers checks clamping to 1.0, copying opacity into SegmentExhibitSticker, and the Enabled flag on copies. I plan to remove it, but first I need to confirm that clamping and segment copying are still checked somewhere else. If they aren't, this removal loses that coverage.

The same cleanup applies in the other test files. The project round-trip test compares loaded fields one by one. I'll replace that with a single comparison of ExportToJson for the original and loaded projects, which catches the same field losses. The sticker-path correction test folds into the existing correction test, which now asserts that corrected[2] keeps PreRenderedStickerPath. In the drawing code, I'll change the comments to say None instead of Disable, to match the ExhibitStyle.None checks.